On Mono, stock search in frmFis shows nothing after a search that does find matches, when the list was empty before, e.g. a search for "URUN 2" that should give one row. The grid must list the results found. Lot and account selection lists need the same.

Today frmFis sets dgList read-only, turns off AllowNew on dt's default view, and binds an empty ArrayList so Mono's grid has something to leave focus from. After the search loop fills dt, it simply sets dgList.DataSource to dt. When the grid has already shown dt while it was empty, reassigning the same source probably does nothing. Mono's read-only grid then misses the first row that lands in a list it showed empty, so VisibleRowCount stays at zero. The fix is to set DataSource to Nothing first and then to dt, so the grid binds afresh. That is cheaper than rebuilding the grid or its table styles. I also move the comment so it explains ReadOnly and AllowNew together.

The other select forms need the same steps. frmPartiLotSelect gets the rebind plus the read-only, no-new-row and empty-ArrayList setup. frmCariHesapSelect and the other stock form get AllowNew = False. The SalesDocumentTests check should first run a search that returns nothing ("YOK"). It should then search "URUN 2" and assert that exactly one visible row appears.